In ConnectionProxy, the ApiMajorVersion and ApiMinorVersion getters keep their computed result in a local named `ra`. The name says nothing, and since both getters are full of version-capping branches, a reader has a hard time following what is being worked out. Rename the locals so each getter reads as clearly returning the major or minor API version. Behaviour and trace output must stay exactly the same.

Both getters read CATHandshakeProperties and store the answer in `ra`. ApiMajorVersion caps props.MajorVersion at 6. ApiMinorVersion returns props.MinorVersion when the major version is below 6. It returns zero when the major version is above 6. When the major version is exactly 6, it passes the minor version through only if it is negative, and otherwise returns zero. The opaque name makes each branch harder to check against the comments about older clients and the cap at 6. I'll name the locals `majorVersion` and `minorVersion` after what they hold.

I could also fold the redundant branches together, since two of them assign zero. I'm keeping this a pure rename, so the branch structure, the conditions and the Tr.Exit trace calls all stay as they are and nothing changes at runtime. Each name is local to its getter, so nothing outside needs to change. Existing tests, if any, should still show major versions capped at 6, and a minor of 0 for major 6 (when the minor is zero or positive) and for any major above 6.